A new game in the Woodland camp has no way to get thread, arrowheads or fishing lures, because nothing in the world yields them. So arrows and other recipes that need these parts can't be crafted. The Woodland camp should start with a small stock of these parts near the cabin. A loaded save should still keep its own contents.

Right now the scene builder in CampWorld only adds scene-specific setup for WoodlandLake, by calling Lake. Woodland gets nothing extra, so a fresh camp has no source of Thread, ArrowHead or FishingLure. I'll instantiate the FoodCache prefab as a child of the scene at (-3.5, 0, 0), beside the cabin. I'll give its ExtraInventoryController twelve empty slots, then fill the first three with 3 thread, 3 arrowheads and 2 lures. Loading a save must not duplicate the cache, so I'll list it in the scene's destoryIfALoad array and the saved camp brings its own back. That array probably replaces anything else that was set there for Woodland, which is worth a check.

Other things follow from this. The cabin storage is no longer the only ExtraInventoryController, so InventoryTests should find CabinStorage by name. The spawn-rule test should skip FoodCache, since the scene places it on purpose.

The hunting test should start a new game, take an arrowhead from the cache and craft an arrow. It should then fire and confirm that one shot uses one arrow. That depends on the break fixes in HUDController so a shot doesn't take one item from every matching stack. The fishing test should use two worm stacks to pin the same fix down for worms.